The cash packet handler class no longer fits the rest of the client. It names message-box style, payment-store and window-ID enum members that the shared enums no longer spell that way. It also lacks the initialization hook that the parser setup probably calls on every handler group, so the build fails. I want the cash handlers to compile against the current enum names and accept the dispatching parser like the other handler classes. Purchases, the payment log, withdrawal and coupon replies should behave exactly as they do now.

Today the cash handlers reply to payment and shop packets in a few fixed ways. On a negative `Header.Rtn` they stop the waiting window where the handler does so and show a message box. The text comes from `GetErrorText(Math.Abs(Rtn))` with the OK style. On a successful purchase, the Apple and Google stores forward the log to `IgawMgr.Buy`. The payment-log reply appends a page to the option window only when that window is open. The withdraw reply resets the option window's withdraw index to 0 on failure. Coupon success shows interface text 3950. All of this logic is fine. What no longer matches is the names it uses: `EMSG_BOX_STYLE.OK_STYLE`, `EPAYMENT_STORE.APPLE` and `GOOGLE`, and `EWINDOW_ID.GAME_OPTION`.

The shared enums now spell these members as `EMSG_BOX_STYLE_OK`, `EPAYMENT_STORE_APPLE`, `EPAYMENT_STORE_GOOGLE` and `GameOptionWindow`. The other handler files have the same drift, each with its own old spelling of the OK style: `ONE_BTN` in the character handlers, `EMBS_OK` in the server-select code, and `OK` in the option window. They are being moved to `EMSG_BOX_STYLE_OK` at the same time. Every old reference in this class has to move to the current name, or nothing compiles.

I could add alias members to the enums, such as `OK_STYLE = EMSG_BOX_STYLE_OK`, and leave the call sites alone. I am not doing that. The old spellings differ from file to file, so aliases would pile up several synonyms for one value. They would also make the next mismatch harder to spot. Renaming at the call sites keeps one name per value and leaves the enums as they are.

The second gap is initialization. The other handler groups, for example the character handlers, are gaining a `CRecvParser m_Parser` field and an `Initialize(CRecvParser Parser)` method to store it. The parser setup, probably in `CRecvParser_Init`, calls that method on each group. The cash class has only a parameterless constructor. I will add the same field and method and keep the constructor, so the setup code can treat this group like the others. I considered passing the parser through the constructor instead, but that would break the pattern the sibling classes follow. I don't plan to use the reference in these handlers yet; it is there so the class matches its siblings.

Edge cases are mainly about keeping behavior the same. The message text still uses the absolute value of the return code. The option window is still looked up before the result check in the withdraw handler, because the failure path resets the index through it. The payment log is still dropped when the window is not active, after the page has already been read from the stream. The store switch should still send only Apple and Google to `IgawMgr.Buy`; the other store values also need a look to confirm they exist under the current names. I also need to check the rest of this file for any remaining old enum names.

A test should confirm the project builds, and that a failed purchase shows an OK-style box with the mapped error text. It should confirm that `GetActiveWindow<CGameOptionWindow>(EWINDOW_ID.GameOptionWindow)` finds the open option window, so that log pages are appended and a failed withdrawal resets the index to 0. It should also confirm that a redeemed coupon shows text 3950.